The data-logger file list from the DPC2 device comes back with empty channel colour and channel range lists, even though each logger record carries `ChannelColors` and `ChannelMinMaxs`. Anything that draws or scales a logged channel therefore has no colour, range or unit. Each listed file should carry these per channel, alongside its channel names.

The firmware-upgrade tests for the DPC host (ConST326) and the PGC gauge (ConST283) also only imitate the test bench. They should upgrade through the bench's own calls, so that a change on the bench side breaks them.

Today `AnalyDataLoggerINFo` turns each logger's JSON record into a `DataLoggerFileInfo`. It splits `Channels` on a tab when `DecimalSymbolIndex` is "44" and on a comma otherwise. `ChannelColors` and `ChannelMinMaxs` are always set to new empty lists, whatever the record says. The data is in the JSON and is simply dropped, so any caller that indexes `ChannelColors[0]` or `ChannelMinMaxs[0]` throws. I am retiring that analyser and building the info from the record's colour and range fields as well, so the three lists line up per channel.

The range string is the awkward part. In the test record it reads "0,1,0.5,1,0.1,kPa" for a single channel "P". So a channel's range is probably a fixed run of fields with the unit last, and the maximum, 1, is the second field. I want the test to pin exactly that: `MaxValue` 1.0 and `ChannelUnit` "kPa" for channel 0, next to colour "red" and name "P".

The separator rule has to carry over. When the decimal symbol is a comma (index "44"), commas can't split fields, which is why channels switch to tab. The ranges and colours probably need the same switch. Values like "0.5" only parse cleanly if the culture matches the record's decimal symbol, so I will parse them invariantly against that symbol rather than the machine's culture. I also need to decide what happens when the colour or range list is shorter than the channel list, or when the field is absent, as in older records. I'd rather yield fewer entries than throw while listing files.

For the upgrade, the DPC test claims to run the host upgrade as ConST326 does, but it really hand-writes the `UPDATE:UPDate:DATa:DOWNload` lines. It builds the CRC with `SumCcitt` and polls `CommInstance` itself. If the bench sends something different, the test still passes, so it proves little. I'll open a real `ConST326` over `EthernetConfig` against the `TcpInstrumentHost` port. Then `UpdateInit`, `DownloadFile`, `UpdateInfo(name, out length)` and `UpdateStart` run through the bench's own code. The CRC becomes what the bench passes, `((ushort)crc.Sum(block)).ToString()` with the same `CRCEntity` coding. The PGC test moves the same way onto `ConST283`. Its refused `UpdateStart` for an unknown file becomes a plain false instead of a "-256" code check.

Side effects to handle: `bench.Open()` probably asks for a version on connect. So the simulated DPC needs "VERSion:Host" answered and the PGC needs "VERSion:Customer", or `Open` will fail before any upgrade starts. The simulator's block check must agree with the CRC the bench sends. That needs a look, since the old test used `SumCcitt`. Both test files also need the `Bots.TestBench.Device` and `Bots.TestBench.Device.Base.Comm` namespaces.

The tests should pin several things. Each good block is accepted, and the total size reads back as 50000 for the DPC and 30000 for the PGC. A block with a wrong CRC is refused and leaves the size unchanged. Start accepts the right file, the bytes stored equal the package, and `Started` names the file. For the logger, the first channel's name, colour, maximum and unit come through from the record.